Looking up an employee by mobile number in EmployeeInfoClient fails or returns the wrong result when the number contains characters such as '+' or '&'. The server changes those characters when they arrive. The number should reach the server exactly as given, so that lookups by number with an international prefix or other special characters work.

Right now the lookup method puts mobileNo straight into the query string of the GET to /allevikhrm/api/1/EmployeeInfo/employeeinfobymobile. An existing comment even notes that it is not URL encoded. A leading '+' is probably read as a space on the server. An '&' splits the query, so the server sees a cut-off mobileNo and an extra parameter. Escaping the value with Uri.EscapeDataString fixes this, because it percent-encodes every reserved character, including '+' and '&'. A general URI escape is the wrong choice here because it leaves reserved characters alone. I also fall back to an empty string when mobileNo is null, because EscapeDataString throws on null, and the old interpolation turned null into an empty value. The method should keep working as before after the request, including returning null on NoContent.

The stale comment has to be rewritten to describe the encoding. A test should use a stub handler to capture the request URI. It should check that "+123&x" goes out as "%2B123%26x", that plain digits stay as they are, and that a null mobileNo sends an empty mobileNo= without throwing.